Restoring a project from a backup loses or garbles several pieces of it. Revision data (project and page revisions), spare targets, project accessory kits and extended symbol data do not come back at all. Branches and logical lines come back still pointing at the potential ids of the backed-up project, so a potential lookup can mix branches from two projects. A restored copy should hold everything the original held. Lines and branches that shared a potential should still share one, and it should be the restored project's own. Restore should not leave a project that quietly differs from the one that was backed up.

Today the restore copies the project row, sets the bulk inserter's ProjectId to the new project, and then walks s_rowTables. Each entry names a table and the columns whose ids must be remapped, in the form column=ReferencedTable, so a referenced table has to be converted before the tables that point at it. Branch and LogicalLine are listed, but their potential_id columns are not. Those values are copied unchanged, so they still refer to the backed-up project's potentials. Spare, SL_AccessoryKit_Prj, SL_SymbolEx, RevProject and RevPage are not listed at all, so their rows never reach the restored project.

The missing tables are the simple part: I append them after Device_ACKPartNumber, since every table they refer to is converted earlier. Spare points at Device. SL_SymbolEx points at Symbol through a column spelled Symbol_ID, and I keep that spelling as it is. RevPage refers to Page twice, through page_id and oldpage_id. RevProject and SL_AccessoryKit_Prj have no foreign ids to remap.

Potentials need more thought. I could add TempPotential as an ordinary entry in the table list. Instead, I want the same result Save As produces: each distinct potential id found in the backup becomes one new TempPotential row owned by the restored project. I'd rather build the rows from the ids that branches and lines actually reference than depend on copying whatever potential rows the backup holds.

So a new step, ConvertPotentials, runs after ProjectId is set and before the table loop, because it needs newprojectid and Branch needs the mapping ready. It reads potential_id from Branch and from LogicalLine, skipping nulls, and merges them with UNION. UNION removes duplicates, so an id shared by a branch and a line yields a single new row, and rows that shared a potential keep sharing one. It inserts one row per id, takes each new id back through SCOPE_IDENTITY, and records the old-to-new pairs with AddRefID under TempPotential. The potential_id=TempPotential entries on Branch and LogicalLine then pick that mapping up.

There are two edge cases. When AttemptToUseExistingIdsOnInsert is on, I insert nothing and map every id to itself, so kept ids keep their potentials too. In Update mode the step returns early. Failures are caught and logged under DB_Restore_TempPotential, the same way ConvertRows logs a failing table.

The test should add revisions for the project and for a page, plus a Spare row on a terminal device, back the project up and restore it. It should then check that RevProject keeps revno A and that RevPage points at the restored page. It should check that the Spare row joins to the restored device and keeps both targets. Finally, it should check that a branch and a logical line in the restored project share a potential, and that looking that potential up returns only the restored project. The test also restores an older backup layout that has no Spare table, where a spare is a device of type SPARE whose targets are stored in descriptions T1 and T2. I still need to check how a missing Spare table behaves in the table loop, and whether the older-layout conversion already exists elsewhere in the restore.